The search tool no longer builds against the current quantity-type enum. Its searcher still refers to quantity types by older member names, while the rest of the code now uses one uppercase English naming (BILL, RATION, MATERIAL and so on). Until this file uses the same names, the search feature cannot compile. Searching by type has to behave exactly as it does today: each type finds the same items, an unconfigured type still searches everything, and materials still match on their specification. The other type-based tools that use these names also need to build again.

SearchQuantity picks a result source from searchDetail.QuantityType through an if/else chain. Bills go to GetBillList, combinations to GetCombinationList, rations to GetRationList, materials to GetMaterialList, mixture ratios to GetMixTureRatioList, machinery to GetEquipmentList and fees to GetOnlyFeeList. The unconfigured value falls back to SearchAllQuantity. Several of those getters pass a type into GetQuantityList. The match routine also checks the Specification of items whose TypeID is the material type. The all-quantity search asks QuantityFactory.GetInstance for a project-node entity and hangs the project's quantity tables under it. Each of these places names a QuantityType member by a Chinese identifier: 清单, 清单组价, 定额, 材料, 配合比, 机械, 费用, 未配置 and 项目节点.

The files that change alongside this one now use BILL, COMBINATION, RATION, MATERIAL, MIXTURERATIO, EQUIPMENT, SINGLEFEE and UNKNOW_TYPE. That includes the other search tool file, the project comparison tool and a new test. So the enum's member names have been standardised, and this searcher is left pointing at names that no longer resolve. This is a pure rename. The fix is to point each reference at its counterpart and change nothing else.

The mapping needs care where the words drift. 清单组价 becomes COMBINATION, and the sibling search file's "组件" text maps to the same member. 机械 becomes EQUIPMENT. 费用 becomes SINGLEFEE, which the sibling maps from "独立费". 未配置 becomes UNKNOW_TYPE, and 项目节点 becomes TOP. I still need to confirm that 机械 and EQUIPMENT really are the same underlying value, because "machinery" and "equipment" are not obviously one concept. If they differed, GetEquipmentList would quietly return a different set. The TOP mapping matters as well, since the factory has to keep producing a container that accepts the six tables as Children.

I could leave old-named aliases in the enum so this file compiles untouched. I would rather not. Aliases with duplicate values break switch statements that list both names, and the sibling search file already switches on these members. Two names for one value would also blur the naming the rest of the code now follows. Updating the call sites is smaller and clearer.

The edge cases carry over unchanged. The material Specification check relies on every item with the material TypeID being a MaterialEntity; an item with a mismatched type would turn the cast into null and throw. Items marked IsAuto remain excluded from the all-quantity walk. The per-category cap described in the match routine's comment is untouched. The UNKNOW_TYPE branch must still route to SearchAllQuantity rather than returning an empty list. Beyond this file, anything else still using the old Chinese or mixed-case member names will need the same treatment. The sibling search file's text-to-type mapping and the comparison tool's type checks are already being updated. I should search the solution for any remaining references so the build is clean.

A test should fix the routing in place. Build a project with a bill, a ration and a material, as the new comparison test does with the shipped template. Search with each QuantityType and check that only items of that type come back. Check that UNKNOW_TYPE returns items across all the tables. Check that a material is found by its specification text when neither its code nor its name matches.